Two gate tests stop after checking the price indicator and the sleep-booster tap. Nothing checks what happens when the player then taps elsewhere on the globe. We want coverage that this releases the gate: its passenger card closes and any boost selection and booster deactivate, so stale UI cannot linger unnoticed.

In the first test, the gate's connection is driven to the expensive price indicator and the card shows "Price: Expensive", and then the test ends. The second test taps the booster's sleep button and confirms the credits do not change, and then it also ends. Neither test checks the deselect path. A card or booster left active after the player taps away would go unnoticed. I'll extend both tests rather than write new ones, because the setup needed to get a gate selected with its card or booster open is already in place there.

In each test I tap the globe at a spot away from the gate, using the existing TapGlobe helper with a fixed screen point. Then I advance one second with UnityHost.Seconds so that any closing animation or deferred teardown can finish. After that, the first test asserts that CardManager.selectedPassengerVisualiser is false. The second asserts that neither booster.isActive nor gate.isSelectedForBoost is true. The main risk is the chosen point: it has to fall outside the gate and the booster UI at the test's resolution, and that still needs a check.